BoxRuntimeError now lives as a single shared exception type in the Cybera.Modules namespace. It is no longer declared under Cybera.Modules.Boxes, and DataPreparation no longer has its own copy. The Ontology proxy code still refers to the old Cybera.Modules.Boxes.BoxRuntimeError, so it either fails to build or misses the real exception. Ontology calls made remotely and in-process should both pass a BoxRuntimeError raised by the servant back to the caller unchanged, as the same type every other box uses. That way callers can handle one exception type across all modules.

In the Ontology proxy code there are two kinds of paths that care about BoxRuntimeError. The remote paths call outS__.throwUserException() inside a try. The collocated paths run through direct__ and call direct__.destroy() in a finally. Each has a catch clause for Cybera.Modules.Boxes.BoxRuntimeError that simply rethrows. That way the declared user exception reaches the caller as is. Other exceptions are probably handled by the clauses that follow and turned into something generic. All of those catch clauses name the type by its old fully qualified path.

The exception type is now declared once, directly in Cybera.Modules, so every module shares it. That is the whole cause. The catch clauses still point at a namespace that no longer holds the type, so the file stops compiling. Worse, if a stale definition still lingers anywhere, it compiles but catches the wrong type. The real BoxRuntimeError would then fall through to the generic handler, and callers would lose the error type and its details. So I want each of these clauses to name Cybera.Modules.BoxRuntimeError explicitly.

I could add a using alias at the top of the file, or keep a thin subclass in Cybera.Modules.Boxes for compatibility. I'd rather not do either. The surrounding code already uses fully qualified names for everything it catches. A leftover subclass would split the type again and defeat the point of sharing it. A direct rename of each qualified reference keeps the file consistent with its neighbours. It also makes any missed reference a compile error, not a silent mismatch.

The same rename is needed everywhere the type is caught or written. In this file that means the six remote-call catch clauses and the six collocated-call catch clauses. Other files need it too. The Ontology dispatch side catches BoxRuntimeError and writes it with os__.writeUserException before returning DispatchUserException. The DataPreparation proxies use two forms: some name the type as Cybera.Modules.Boxes.DataPreparation.BoxRuntimeError, others as Cybera.Modules.Boxes.BoxRuntimeError with an ex__ variable. Code in the Cybera namespace uses the global:: prefix, and there the prefix should stay so that name lookup is still unambiguous. Nothing else in the catch bodies needs to change; the rethrow stays a bare throw. I still need to search the rest of the project for remaining references to the old names, including interface definitions and any hand-written callers.

A test should make an Ontology servant throw BoxRuntimeError and call it through the proxy. The caller should get Cybera.Modules.BoxRuntimeError with the same contents, not a generic unknown-exception wrapper. This should be checked once over a real connection and once in-process through the collocated path, since those are separate code paths. A similar check on one DataPreparation operation would confirm that both modules now raise the identical type.